When a general journal line that hits a bank account is ticked as cleared and the reconciliation is completed, the journal itself does not register as reconciled. The presentation layer's question of whether a journal transaction has a reconciled line item, asked by business event id, still answers no, so the journal looks untouched and can be edited or deleted as if it had never been reconciled. Completing a reconciliation should mark such a journal as having a reconciled line. Undoing that reconciliation should clear the mark again, so the journal's state matches the account's reconciliation history.

Today, completing a reconciliation walks the cleared rows in the reconcile context. It sets Cleared and a ReconciledDate on each ClearedJournalLine, moves the account's LastReconcileDate forward, and saves. UndoReconciliation finds the rows whose ReconciledDate equals the last reconciled date, nulls that date, and recomputes LastReconcileDate from the rows that remain. None of this touches the GeneralJournal entity. A general journal keeps its own per-line IsReconciled flag, and I expect the presentation check JournalTransactionHasReconciledLineItemByBusinessEventId reads that flag, though I still need to confirm what it reads. So journals never show as reconciled, while cash payments and receipts are tracked by their cleared rows.

The fix belongs next to the other bank-line helpers in the entities layer: a static routine that takes the database, a set of ClearedJournalLine rows and a bool. It filters to rows whose EventKind is the GeneralJournal type name, loads the journal by BusinessEventId, and sets IsReconciled on the matching line. I call it with true after rows are marked in the reconcile step, and with false on exactly the rows being undone. That means turning the undo filter into a materialised list so I can reuse it. I could instead make the presentation check consult ClearedJournalLine directly. But the journal already owns an IsReconciled flag, and other code probably relies on it, so keeping that flag correct is the smaller change and keeps one source of truth for journal edit rules.

Mapping a cleared row back to its journal line is the delicate part. The row carries AccountId and a one-based LineNumber. I take the journal's GeneralJournalLine entries for that account with a non-zero Amount and pick the element at LineNumber minus one. This only works if the numbering that produced the rows uses the same ordering and excludes zero lines the same way, which I should check where rows are generated. ElementAtOrDefault and the null-conditional on the journal mean a missing journal or a line that is out of range just does nothing, with no throw. That fits, because a stale row should not break the reconcile.

Edge cases: a journal with two lines on the same bank account, where LineNumber tells them apart. A journal whose other lines hit non-bank accounts, which are ignored because the filter is by AccountId. And undo only unmarks rows from the last reconciliation, so a journal reconciled in an earlier period stays marked. Both callers save after marking, so the flag is persisted in the same save as the row changes.

On the test side I am splitting the account creation out of Setup into its own Accounts helper. The new test wants the bank, expense and income accounts without the seeded payments and receipt, so that the only deposit of 30 is the journal. Setup keeps its behaviour by calling the helper first.

The test inserts a general journal dated 5 December 2026 that debits the bank 30 and credits income 30. It opens reconcile with a statement balance of 30, ticks the single 30 deposit, and reconciles. It then asserts the presentation service reports the journal as having a reconciled line. After ResetContainer and UndoReconciliation on the header's account, it asserts the check returns false. That covers both directions through the real service.